Tools built on this telemetry library cannot get a working client from only a service name. Each process should start a root span that continues any trace its parent process handed down through the environment, or starts a fresh trace when none exists. Spans should be printed to the console.

The client class already declares its fields: the service name, an ActivitySource, a TracerProvider and a root Activity. Nothing sets them from a service name, so a factory that only knows the name has nothing to call. I want a constructor that takes the service name. It uses that name and OpenTelemetryServiceVersion for the ActivitySource. It builds a TracerProvider that listens to that source, tags the resource with the same service, and exports to the console. Building the provider before starting the root activity matters, because without a listener StartActivity returns null.

The root activity takes its parent from OpenTelemetryContextPropagator.Extract().ActivityContext. When OPENTRACING_CONTEXT is missing or cannot be parsed, Extract gives the default context, so the root starts a new trace. The tests should pin three things: a child's TraceId matches the injected trace, the root's DisplayName is the service name, and the root's ParentSpanId is the injected span. Disposal should export both spans, and a second Dispose should add nothing.